The menu music never actually plays. The sound manager in the scene has nothing to play it through and no music or wind clips. The menus should loop the music, it should fade away once a match starts, and the wind loop should take over once the match is under way. The music should come back on the match-over menu.

The scene setup in Scenes builds the SoundManager object and its 2D source, and it sets the attenuation falloff, but it never gives it a "menuMusic" source or the "music" and "wind" clips. Elsewhere, MenusManager is being changed to call SoundManager.PlayMenuMusic when a menu opens and StopMenuMusic when the menus are hidden. MatchManager is being changed to call SoundManager.PlayWindLoop when a match starts. Without a child source and clips, those calls have nothing to play through. I add an AudioSource named "menuMusic" under the sound object, set to loop at volume 0.30. Both clips go through that one source rather than a second one, so the wind replaces the music instead of playing over it. The source is looped because both the menu music and the wind are meant to loop.

The old menu test expected the music not to loop and checked the fade volume. That part now moves to a match-level test. The new test checks that the source plays "music" in the menus and stops a few seconds into a match. It checks that the source plays "wind" once the player is alive and is back on "music" at MP_MATCH_OVER. I still need to confirm that SoundManager looks up the source by the "menuMusic" child name and the clips by the "music" and "wind" fields.